When the game log cannot be read, for example because FTP authentication fails or the log file on disc is missing, the GUI still shows the server as healthy. The error is reported, but the server keeps looking alive. A failed read should not count as a recent run, so the server correctly shows with errors after 60 seconds.

Right now the loop stamps `lastRunTime = DateTime.Now` after the try/catch. So every pass refreshes it, including passes where reading the log threw and `reportError` was called. The GUI decides the server is in error when the last run is older than 60 seconds. Because a failing source still refreshes the timestamp, a permanently broken FTP login or a missing file never trips that check. Only `logParserError` hints at the problem. The fix is to update `lastRunTime` inside the try, after `logPosition` and `logStarted` are set, so only a successful read counts. The retry behaviour stays: the sleep loop and `running` handling are untouched. I'm also rewording the field comment so it says a read of the log, not a run.

The existing test for a failing source asserts the opposite of what we want, so it needs flipping. It should still check the error text and that the thread stays alive. But after Setup has waited without any successful read, `lastRunTime` should be at least 10 seconds old, per the test's comment on Setup's wait. The `TestData.Turns` call no longer fits, since no turn ever reads the log. Renaming the test to say a failure is not counted as a run makes the intent explicit.